The spark code that reads cause, effect and trait names from its metadata no longer binds cleanly to the framework's type lookup and the shared instantiation helper. Those names probably collide with other symbols now in scope after related reorganising. Loading must resolve them exactly as before.

In the spark's loading code, each entry in the metadata's causes and effects goes through a bare `Type.GetType`. Each trait string goes through a bare `Instantiate.FromString<Trait>`, with the spark passed as the constructor argument. Related files are moving and adding things, such as the traits namespace and the new Behavior/Effect bases. So the simple names `Type` and `Instantiate` probably now resolve to something else in this scope, like a member or type of the same name, or become ambiguous. I still need to check what exactly captures them. I'd rather not rename whatever shadows them, and a using alias only moves the clash. Writing `System.Type.GetType` and `ValdeDor.Common.Utilities.Instantiate.FromString` pins the intended targets right at the call sites.

Behaviour should not change. Names that are not assembly-qualified still search only the calling assembly and the core library. Unresolved causes and effects are still skipped without a log, and traits that fail to instantiate are still skipped. A test should load a spark whose metadata holds valid and unknown cause, effect and trait names. It should check that only the valid ones are added and that each trait receives the spark.